Calling ClearCaches on a beam goo wipes out the beam itself instead of just its cached mesh and centre-line copies. Afterwards the goo holds nothing, and later casts to Brep, ID, mesh or plane hit a null beam and fail badly. Clearing caches should only drop the derived geometry so that it is rebuilt from the current beam on next use. Casts on a goo without a beam should report failure cleanly. The cast override should also match the base class signature so the type compiles and dispatches.

Right now ClearCaches sets Value to null. That throws away the IStructBeam the goo wraps and leaves mMeshRep, mCentLineRep and mInit untouched. So the cache is never invalidated, and the real data is lost. What it should reset is the three cache fields. getGeom fills them once, and mInit guards that, so clearing mInit along with both copies makes the next access duplicate fresh geometry from the beam. I will update the doc comments on the fields and on getGeom, which currently say the cache is filled "once" or "at most once", to say it is refilled after ClearCaches.

CastTo is declared with an out parameter. The Grasshopper goo base probably declares CastTo with ref, so this does not override it. I will switch it to ref to match. That still needs a check against the base type.

The Brep, ID, mesh and plane branches read Value directly, and the existing comment says they expect a non-null beam. A goo can still end up without a value, for example when it is default-constructed. So before the Brep branch I will return false with target set to default(T) when Value is null. I am placing the guard after the earlier branches rather than at the top, because those may work from cached geometry.

Tests should pin down three things. After ClearCaches, Value is unchanged and the mesh and curve are rebuilt on the next access. Casting a null-valued goo to Brep or Mesh returns false without throwing. Existing casts on a populated beam behave as before.